When several notifiers in the same process start writing to the same new output file at about the same time, each of them can end up with its own lock object for that path. In Session mode each may also truncate the file and write the header again, so lines written by one notifier can be wiped out by another, and writes are not serialized. For a given path, notifiers should share exactly one lock, and the file should be created or truncated only once per process.

Right now the notifier looks up the path in fileLockList with Find and checks the result against an empty KeyValuePair. If nothing matches, it builds a new pair with a fresh object and adds it to the list. Then, if the mode is Session or the file is missing, it creates the file with File.CreateText and writes the header when the header is not empty. None of the find-then-add sequence is guarded. Two threads can both miss in Find, both add their own lock object, and both truncate the file. After that they lock different objects, so their writes to the file never exclude each other. The list also appears to be a shared List, and calling Add on it from several threads at once is a problem of its own.

My fix is to lock on fileLockList itself and keep that lock for the whole sequence: the lookup, the insertion, and the first-time file creation. The first caller then makes the lock and creates or truncates the file. Any later caller waits, finds the entry already there, and skips creation. I could lock only around Find and Add and create the file after releasing the list, but then a second notifier could write lines before the first has truncated the file, and those lines would be lost. File creation happens once per path, so holding the list lock a bit longer costs little. The existing per-file lock around creation stays in place, nested inside the list lock.

A test should start several notifiers concurrently on one new path in Session mode. It should check that the header appears exactly once and that every written line survives. For Append and Update it should check that an existing file is not truncated.